The intrinsic-function tests carry labels like "N13" through "N18", both in the class summary and as prefixes on the test method names. The comment above the helper section also speaks of "the jobs". These look like leftovers from some internal work-item scheme, and they mean nothing to anyone reading or running the tests today. They make test output noisier and hint at a structure that isn't there. I'd like the tests and comments to describe what they cover in plain terms, with no reference to those numbered items or jobs.

Right now the IntrinsicTests class summary opens with "N13-N18:", and each test method carries a matching prefix. StatisticsOnFixedAndFloatingPath and PresentValueOnFixedAndFloatingPath share N13. NumvalAndNumvalC is N14, RandomWithAndWithoutSeed is N15, ReverseAndStoredCharLength is N16, NationalOfDisplayOfAndUnicodeConversions is N17, and ProgramSwitches is N18. The banner comment over the lower section says "The rules the jobs rest on." None of these codes explain anything. What they refer to isn't clear from this file, and the rest of each name already describes the behaviour under test.

I plan to drop the prefixes and keep the descriptive part of each name exactly as it is, so the test bodies and their InlineData rows stay untouched. The summary will simply begin with "The intrinsic functions and program switches". The banner will say "The rules the functions above rest on", which ties the lower tests to the functions above instead of to an outside list. I considered renaming the tests more broadly, but that would widen the change with no real benefit. The current names already read well once the codes are gone.

Renaming xUnit methods changes their fully qualified test names. Anything that filters or tracks tests by name will need a look. That includes CI filters, skip lists, and docs that mention something like "N13_". The other files changing alongside this one probably carry the same kind of prefixes or references, and they should be cleaned up the same way so nothing still points at the old names. Within this class I also need to check that no two methods end up with the same name after the prefix is stripped. The names listed above are all distinct, and the lower section still needs a quick check against them.

No behaviour changes here, so no new test is needed. The existing tests should build and pass unchanged under their new names, with the same parameterised cases and expected values. A quick grep for the "N1" prefixes and for "jobs" in the test project will confirm that nothing stale remains.